Several game scripts store return values they never read: a send result, a started coroutine, a deserialize flag, a popup handle, an audio source. These unused locals trigger compiler warnings and clutter the code. The warnings should go away, and runtime behaviour should stay exactly as it is.

In GameChat, the send path keeps the coroutine handle from StartCoroutine(SendToGRC(...)) in sendCoroutine. Further down, GameNetwork.Send's result goes into isSend. Neither local is read afterward, so they only produce unused-variable warnings. The same pattern turns up elsewhere. GameModule keeps bSendResult and bDeserialize, BaccaratMain keeps result and aSource, and UITimeSlider, BaccaratPlayer and GameChatFilter each keep a coroutine handle they never use. I'm dropping the assignment and keeping the call as a plain statement. That way every side effect still happens: the message is sent, the coroutine is started, the popup is shown.

I considered acting on the send and load results instead, for example by logging failures. That would be a change in behaviour, so it belongs in separate work. This pass should change no behaviour. I just need to check that no later line in each method reads the local I take out. A test should confirm that chat still sends and the bet buttons still go out. A clean build without these warnings shows the cleanup is complete.